Two lobby and board problems need fixing, each pinned down by a test. When players join a hosted game and enter their names later, in a different order from how they connected, a client's lobby can list names twice and its name list gets out of step. Every peer should show each name exactly once, in the order the names were submitted. A board with only one category also gets a broken horizontal gap from a division by zero. It should lay out with no gap instead, for both the host and the player board views.

In the lobby, PlayerJoinTRPC sets playerID from the length of the name array it receives. It then instantiates one lobby item per name into playerLobbyItemHolder and appends to playerNames. It never clears what the client already holds. A client that names itself after another client has probably already received that earlier name through the lobby updates. The targeted call then adds the full list on top, so that name appears twice. The simplest fix is to treat the targeted call as the authoritative snapshot. It should destroy the existing lobby items and clear playerNames and playerPunkte before rebuilding. Deduplicating by name would go wrong when two players share a name.

The board layout computes horizontal spacing as a width divided by (col + 0.5) * (col - 1) * 2. With one column that divisor is zero, so the spacing becomes infinite. The same formula appears in SpielManager for hostBoardHolder and playerBoardHolder, and in CreateScript for boardHolder in two places. Each of them needs a col > 1 guard that falls back to 0. The row term divides by row, which a board should not have at zero, so I leave it alone.

The lobby test hosts, starts two clients, and has the second client submit "Ben" before the first submits "Anna". After a frame, every peer should list exactly Ben, Anna, both in the holder items and in playerNames. The first client should have playerID 1, which pins ID to submission order. The layout test starts a 1×1 board and checks that spacing.x is 0 on both holders. It needs Mirror for NetworkManager and UnityEngine.UI for GridLayoutGroup.